The reply parsers in the HGT command classes wrap every Convert.ToByte call in a redundant (byte) cast when they read the two-hex-digit value at characters 6 and 7. This clutters identical code in many files. I want the casts gone without changing any parsed value.

Each parser reads one ASCII hex character and converts it with Convert.ToByte(..., 16), which already returns a byte. It shifts that left by 4, reads the next character, ORs it in, and then assigns or casts the result to the target property, such as ExternalInput as InputFunctions. The extra (byte) around a byte is pure noise, so I can remove it in every place it appears. The declarations stay byte or ushort as they are. Removing the cast from the compound |= is still valid, because C# compound assignment converts back to the left-hand type. A lone hex digit is at most 15, so the shifted value still fits in a byte, and the arithmetic is the same.

The two-byte parser declares a ushort, and assigning a byte to it widens implicitly, so that case also needs no cast. I am not touching the range checks, the enum casts or the Convert.ToBoolean calls. This is a cleanup, and it should not change any behaviour. I will apply it across all the command files that share this pattern. A test should confirm that "19" still gives 25, "3412" still gives 0x1234, and a non-hex character still throws.